When the sales-choosing screen is opened for a spread (新增), the user cannot simply press 确定 on the sale shown. With no detail line ticked, it warns "没有勾选销售单明细" and will not pick the sale. A spread takes every line of a sale anyway, so the screen should accept the sale on display and hand back its ID.

Right now the commit path builds `selected` only from the detail rows the user ticks. If nothing is ticked, `selected` stays null and the W012 warning fires. That is correct for the other select types, where specific lines matter. For `SalesSelectType.新增` the spread brings all of a sale's lines along, probably through IsSpread, so making the user tick lines is pointless. My fix applies only when `selected` is null, the type is 新增 and `dgvSales.CurrentRow` exists. In that case `firstSalesID` comes from that row's SalesID and `selected` becomes an empty table, so the existing flow goes on. The other types still warn, and so does 新增 when no current row exists.

The existing test finds the sale in `dgvSales` and then just closes the screen. It should instead call `Commit` and assert that `screen.SaleID` equals the saved sales ID, with no warning raised. The seeded sale probably needs a `CustomerID` for the lookup or save to work, so I am setting it to 1.